The level-config data that feeds scene layout now holds its coordinates as double-precision values, and the project no longer compiles wherever those values go straight into Unity vectors. In the chapter map, that covers gate positions, the move-to paths between gates and where the hero is placed at the entrance gate. The build should work again and every object should land exactly where it did before. Nothing on screen should change.

In chapterScene, each gate's config entry is read and its x and y go straight into Vector3 constructors. This happens in three places: building the per-gate move path from lsMoveTo, filling ls_GatePos, and placing the hero at gate "0". Gate "0" is used both for the initial hero placement and in the later branch where mapId.gate is 0. Vector3 only takes floats. The gateInfo fields, and probably the move-to entries, are now typed as double in the config definitions. C# has no implicit narrowing from double to float, so each of these calls fails to compile.

I could revert the config types to float. But the widening was probably done on purpose for the loader, so I'd rather convert where the values are used. A shared helper that turns a gateInfo into a Vector3 is also possible. The problem is that the call sites disagree on z: the gate and path points use the two-argument form and leave z at zero, while the hero position sets z to y for depth ordering. A helper would hide that difference. Explicit (float) casts at each argument keep every call's shape and meaning exactly as it is.

Losing precision in the cast doesn't matter at scene-coordinate scale. The hero's mirroring check reads localPosition.x < 0 after the cast, and casting doesn't change a value's sign, so facing stays the same. The same fix is needed in richManScene grid positions, the KongFuStudy line pos and scale, and the cityScene camera bounds and gate list. Any other consumer of these fields still needs a look. A test should load a chapter config and check that the gate positions, path points and hero start match the configured numbers, with the hero's z equal to its y.